The mini-game tests cover the music teacher, the chase and the boats. They do not cover the scary cave, the volcano, the lava slide or the beehive, and the test level does not contain those places. A regression in any of them would go unnoticed.

Each place should be played through as a player would. Entering it should give its achievement exactly once. While it runs, the player's controls and the camera should be taken over as intended. Afterwards everything should be handed back cleanly. For the beehive, the dinosaur should flee the swarm and then recover.

The test level already builds the music teacher, the chase and the boats at fixed offsets, and the tests drive a real player into their triggers. The cave, the volcano, the lava slide and the beehive are absent from both the level and the tests. So I need two things: level pieces placed where they do not overlap the existing ones, and tests that walk into them. The other places fill the remaining compass points at 150 units, and the hive sits at (50, 0, 150) beside the slide.

I want these tests to use Drive and RunSeconds rather than calling handlers directly. The interesting failures sit in the chain: trigger, then cutscene, then control lock, then camera swap, then respawn, then achievement. A direct call would skip most of that. Each place gets built with real triggers, cameras, clips and respawn markers. The cave, for example, has its handler, sound handler, cutscene handler, one take with a six-second camera clip, the monsters, and the fog centroid with its in and out triggers.

I'll put the cave, the volcano and the slide in one test, run in sequence on a single player. That is deliberate. Each step has to leave the game usable for the next, so a camera that never re-enables or controls that stay locked will break the following step. The run ends by checking the menu is back on ExplorationUI and that Engine.Exceptions is empty.

The cave step pins down several things. The cutscene locks control and disables the main camera. The cave shows the model for the player's own DinosaurType. Assert.Single on DinoID under the cave checks that only that one model is active, since GetComponentsInChildren skips inactive objects by default. The fog end distance drops below the value sampled at start. The achievement count stays zero while the cutscene is playing and becomes one after it. At that point the player stands exactly at CaveRespawn with control and camera restored.

For the volcano, the lava ball must be active and VolcanoCamera enabled while the main camera is off. The look should count only after the sequence ends, at which point the player should be at VolcanoSpawn. The boulder should be back at its starting position, so a second visit could trigger it again. The slide differs in timing: it counts as soon as the player starts sliding. The test checks IsSlide and SlideCamera right away, then checks the player ends at SlideEnd once the slide is over.

The beehive gets its own test because it changes the control system rather than playing a cutscene. After breaking the hive, exactly one BeeBehavior should exist and eBeeSwarm should count once. A second later the navigation handler should be on eFlee, with the camera in FreeSteadyCamera. Distance to the hive should keep growing over the next two seconds, which shows the dinosaur actually runs away and does not merely switch state. The swarm lives ten seconds. After eight more seconds the bees should be gone, the control system back to eTankControl, and the camera back to DefaultCameraMode. That last part catches a flight that never releases the player.